The OLE DB command class does not compile against the current lbeDataType enum. Its type-mapping Select Case still uses member names that the enum no longer has. The mapping should again use the enum's actual members so the OleDb parameter types stay the same and the project builds.

GetOleDataType turns an lbeDataType into an OleDbType through a Select Case. Several of its Case labels use names the enum no longer defines: Any for the variant type, dbBigInt, dbInteger, and Real. This matches the renames going on elsewhere. NetGridDataType now uses DTNumeric and DTDateTime, lbeColumnDataType uses dtDate and dtNString, and the grid editor, property-ID and char-state enums have new names too. The enum's current names for these four appear to be dtVariant, dtLong, dtInt and dtSingle. I plan to re-point each label to its new name and keep the returned OleDbType exactly as it is: Variant, BigInt, Integer and Single.

I don't want to touch the mapped types or add a Case Else here. The aim is only to fix the names. The labels I'm not renaming, such as Binary, Text, Numeric, decimal and SmallDateTime, probably still exist under those names. The compiler will confirm that. Any other uses of the old lbeDataType names in other command classes still need a search. A test should check that each renamed member maps to the same OleDbType as before.